The CncWood frame service files, including the CncFrameCreator file, carry using directives for namespaces they no longer reference. These come from hole-model analyzers, error notifiers, structural connections, the Ac4Revit2018 database layer, geometry services and others. The stale imports hide the files' real dependencies, add noise and keep coupling alive to projects these files don't use. They should be cleaned out without any change in behaviour.

The CncFrameCreator file still imports namespaces from older pieces. These are the hole-model analyzers in CncUtils, the EasyFrameMic2Ezf error notifiers, ElementExtentions.Classes, ElementUtils.StructuralConnections and its Connectors.Abstract, and Ac4Revit2018.Common.Database. My reading is that nothing in the file's body resolves a type from them any more, so they are dead imports. They probably date from code that has since moved elsewhere. The same pattern turns up across the sibling files in the frame analysis and layered-frame areas. There, unused imports include Framing.GeometryServices, Common.Exceptions, Classes.Essence, the Core alias, Geometry.CurveAnalyzers and Utilities.Extensions.

I am only removing using directives, with no code edits, so behaviour cannot change as long as everything compiles. The risk is an extension method. Those are resolved through a using without the namespace ever being typed, so a directive can look unused when it isn't. Before dropping each one I still need to check whether the file calls an extension method from it. ZenveFen.Utilities.Extensions and ElementExtentions.Classes are the likeliest cases. The real test is a clean build of every affected project. Any leftover project references to those assemblies can be reviewed separately.